The player view's prompt and inform handlers still depend on the Forms-layer player view models and the concrete interaction context type. The dialog interactions now live in the shared App layer behind an interaction-context abstraction. The handlers need to accept that abstraction, so the player's dialogs keep working after the view models move out of the Forms project.

Right now HandlePrompt and HandleInform take the concrete InteractionContext for PromptDialog→PromptOption and InformDialog→Unit. The file imports the player view models from the Forms ViewModels namespace. The player view models, including the markers ones, are moving into the App project. Their interactions probably now hand out contexts through IInteractionContext in Bradano.RenreRix.App.Interaction. That type is also what the new prompt-handler extensions take. A handler typed to the concrete class would no longer match what gets registered, so I switch both signatures to the interface and point the usings at the App namespaces.

The handler bodies only use Input and set the output. The interface should cover both, so I expect the switch logic to stay as it is: a known prompt sets exactly one output and an unknown one throws first. I still need to check that the registration sites in this view compile against the moved view models. A test should confirm that each PromptDialog value still produces a single output, and that an unknown input throws without setting one.